When a manual sync fails, the menu still shows the green tick as if it worked. The user gets no sign that the configuration did not run. Restarting the signing listener after a port change also fails silently. Failures in both places should be reported to the user with the underlying message. A tick or a "running" balloon should appear only when the operation actually succeeded.

Right now syncToolStripMenuItem_Click calls startup.StartUpConfiguration() and ignores the string it returns. It always swaps in imageList1 image 0 and starts tmrSycn, so a failed configuration looks like a success. StartUpConfiguration signals failure with a "failed:" prefix on its status. I'll test for that prefix. On a match I'll show the text after the prefix in an error MessageBox titled "CASH Solution" and return before the tick image or the timer is touched. Checking the returned status is simpler than changing StartUpConfiguration to throw, and it leaves that method's other callers alone. I should still look at those callers to see whether they handle the prefix the same way.

In ChangePortNo the catch block swallows the exception completely. A failure to stop or start the listener leaves nothing to go on. I'll capture the exception and show its Message in the same style of error box. A similar empty catch elsewhere in the project should report its message the same way, in red on lblipport. The doc comments need updating to match.

A test should check three things. A "failed:" status shows the stripped message and leaves the menu image and tmrSycn unchanged. Any other status still shows the tick. An exception in ChangePortNo surfaces its message.